When a theme that is not unlocked yet opens in trial mode, the player sees only the trial notice. Nothing on that screen offers to buy this one theme, and neither the Home button nor the Escape/back key reliably takes the player off the trial map. The trial map should show a buy offer for the theme with its price. An approved purchase from that offer should unlock the theme and reopen it ready to paint. Escape should dismiss the offer, and Home should return to the main menu. The tests need to cover this behaviour.

The trial state controller now creates a buy popup on top of the trial popup when the trial map opens. It picks the narrow or the wide variant from the screen aspect ratio: below 1.5 it uses the plain ThemeBuyPopup, otherwise ThemeBuyPopupWide. It also hooks the Home button to Exit, and Escape calls Exit when BackButtonManager.CanExit() allows it. Exit now goes through ThemeSceneReadyState.ReturnToMainMenu. The existing trial tests were written for a screen that had only the trial popup, so they no longer match what the player sees.

The main breakage is in OpenPremiumPopupAndPassGate. It taps at (568, 400) to reach the premium popup, but that point is probably covered by the new overlay now, so the tap would go to the buy offer. The helper should close the offer first with "_closePopupButton" and then keep its old flow. The purchases-locked test taps the map in the same way, so it needs the same close step after the scene loads. I'd rather close the popup the way a player would than reach into the state and hide it. The first choice keeps the tests honest about the real screen.

In the existing trial test I'll also assert that the wide variant is active. This pins down which layout the test screen gets. It probably runs at an aspect of 1.5 or more, and that is worth checking before I rely on it.

Two new tests cover the new paths. The first opens MapBeach, checks that "_singleThemePrice" reads "$0.99", and buys through "_buyThemeButton" with the store approving "unlock_theme_mapbeach". It then closes the thanks popup and waits. After that MapBeach must be in ActivatedThemes, the scene must have ThemeSceneReadyState instead of TrialState, and neither popup may remain. The second opens MapMuseum and presses Escape. The offer should close and TrialState should still be there, which probably means CanExit blocks the exit while a popup is open. I'd confirm that in BackButtonManager. The test then clicks HomeButton and expects MainMenuController. This also checks that the Home listener is attached while the trial state is live.